In the "write to the developer" mail dialog, the right-click menu on the message text (Вырезать, Копировать, Вставить, Шрифт) does not open under Mono, so users cannot copy or paste in the message body there. The dialog test only checks the menu's item labels, so this went unnoticed. The test should prove the menu really opens where the user clicked and that its copy and paste work on the message text. A failing assertion in this test should also no longer leave the dialog open, where it can disturb the tests that run after it.

The dialog test opens the mail window and attaches three files through `btn_attach0`, waiting each time for the `attachview` list to grow. It then removes the third file with `btn_attach1`, sets the subject and the `richtextbox` text, and checks that `text.ContextMenuStrip` holds the four expected labels. After that it sends the mail and checks the headers, body and attachments. It clears the subject and checks the fallback "Заголовок" subject, and only then calls `Ui.Close(form)`. Reading the labels says nothing about whether the menu can open. That is why the Mono failure slipped through: the menu gets built on a thread other than the main window's, and under Mono such a menu never appears.

The real fix belongs in `windowSendMailDevelop`. When `mainWindow.InvokeRequired` is true, it should re-enter itself through `mainWindow.Invoke` and return, so the form and its context menu are created on the main window's thread. I prefer this to patching the menu alone, because every control in the dialog then shares one thread and later handlers cannot hit the same problem.

The test has to exercise the menu the way a right-click does, not just read it. Inside `form.Invoke`, on the form's own thread, I select all the text and call `menu.Show(text, Point.Empty)`. Then I assert that `menu.Location` equals `text.PointToScreen(Point.Empty)`, which only holds if the menu actually opened at the text's origin. Next I click item 1, Копировать, and move the caret to the end with `text.Select(text.TextLength, 0)`. I show the menu again and click item 2, Вставить. The body should now read "Hello from the testHello from the test", and I assert that doubled string in the sent message instead of the single phrase. Calling `PerformClick` without `Show` first would not prove the menu opens, so I keep both calls. The order of the items is fixed by the label assertion just before, so the indexes 1 and 2 can be trusted.

There are edge cases. Copy and paste go through the system clipboard, so the test now depends on a working clipboard in the test environment, which is worth keeping in mind if it fails only on CI. The location check assumes the menu is not pushed aside near a screen edge. At the top-left corner of a text box inside a normally placed dialog, that should probably not happen. The paste must land at the end, not replace the selection, which is why I collapse the selection before the second `Show`.

The second fix is about cleanup. Today any failing assertion skips `Ui.Close(form)`, and the open dialog can then steal focus or file dialogs from later tests. I move everything after `OpenDialog` into a try block, including finding the list, attaching, the menu work and both sends, and close the form in a finally. The existing outer finally that restores `Settings.Default["SmtpServer"]` keeps its place. Nothing else in the test's assertions changes: subject, recipient `Resources.Email_Develop`, the `DivideByZeroException`, the first two attachments, the absence of "third.txt" and the "second attachment" text all stay.

In short, the test should pin down that the menu opens on the text at the clicked point, that copy followed by paste at the end doubles the body in the sent mail, and that the dialog is closed whether or not an assertion fails.